Ending a pack attack does not stop the repeating attack routine. Stopping the attack on command, when a member dies, or when the pack gets too far away should cancel the invoked routine that actually runs, so predators stop attacking cleanly.

Right now stopAttack, stopAttackDied and the distance check that fires when dist is over 60 all call CancelInvoke("groupAttackNew") and CancelInvoke("stopAttacktimed"), then set attacking to false. Unity's CancelInvoke matches only by method name. If the scheduled routine is groupAttackNew2, which is probably what the attack start now schedules, cancelling "groupAttackNew" does nothing. The repeating attack keeps firing after attacking is cleared and after the per-member reset, so it likely pulls members back into attack mode.

I am changing all three call sites to cancel "groupAttackNew2". The name has to match wherever InvokeRepeating or Invoke schedules it. I still need to confirm that nothing schedules the old groupAttackNew anymore. If something does, it should be cancelled as well. A test should start a group attack, call each stop path, and check that groupAttackNew2 no longer runs afterwards (IsInvoking is false) and that attacking stays false.